In the color picker window, two neighbouring color settings save into each other's slot in the config file. After a restart, or once the theme is reloaded, the two colors come back swapped. Each chosen color should persist as the setting the user actually picked.

Two adjacent click handlers in formColorPicker do the same thing. Each opens cpicker, sets the sender's forecolor on OK, and writes the ARGB value with writeLineTextFile. The first handler writes to config line 24 and the second to line 23. The on-screen preview is correct because it only touches sender. The stored value lands in the other setting's line, so whatever later reads lines 23 and 24 loads the colors crossed. writeLineTextFile replaces fileData(line - 1), so these numbers are 1-based and match how the readers address the file.

I'll swap the two line numbers in the handlers rather than change the reading side. Other code, and probably existing theme or config files, already treat 23 and 24 by their current meaning, so moving the readers would break those. I still need to check which color the visuals module reads from each of those lines, to be sure the swap puts each one where it is read. A test should set a color through each button and assert that the matching config line holds its ARGB value. It should also check that the other line is left untouched.